The field-definition code in our AppDataContract message classes wraps every primitive type in a redundant cast. Calls to XmlManagedMsg.Fdef pass something like (XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.PRIMITIVETYPE_STRING), converting a value to the type it already has. This turns up in both getFieldDef and getAllFields across many classes. It adds noise, makes the definitions harder to scan and compare, and invites warnings from analyzers. I want these casts removed everywhere they appear. Field names, ids, type values and the list/array flags must stay exactly as they are, so behaviour does not change.

In this class, getFieldDef switches on fieldId % 10 and, when the exact id matches, returns a new XmlManagedMsg.Fdef. It handles organizationsEndpoint and ec2Endpoint under case 1, iamEndpoint under case 4, and s3Endpoint and endpointPattern under case 9. getAllFields builds a list of the same five definitions. Every call passes a string type as (XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.PRIMITIVETYPE_STRING), then the id and two false flags. The operand is already a member of XmlManagedMsg.PrimitiveType, so the cast converts it to its own type and does nothing.

The wrapper is not a bug. It is a pattern copied through the whole contract layer, both with and without the extra parentheses around the member. The constructor's second parameter is probably declared as XmlManagedMsg.PrimitiveType. Since these members are enum values of that type, passing them bare binds to the same parameter. I'll confirm the Fdef constructor signature, and check that no overload taking an int or another type would pick up a different match once the cast is gone. If there is one, keeping the cast would be justified. If there isn't, the cast only gets in the way of reading.

Another fix the code might suggest is adding a local alias or a static field for PRIMITIVETYPE_STRING to shorten the lines. That would add names readers have to trace back, and it would differ from class to class. Simply passing the fully qualified enum member keeps each line self-explanatory and uniform. Everything else stays exactly as it is: names, ids, flags, the switch buckets, and the order of getAllFields, which here is organizationsEndpoint, s3Endpoint, endpointPattern, ec2Endpoint, iamEndpoint.

The same cleanup belongs in the sibling classes. These include the isSet/name/value class with BOOLEAN, STRING and BYTE_ARRAY fields, the nameValues classes that use PRIMITIVETYPE_OBJECT_ARRAY with the list flag set to true, the filers and subClients classes that use PRIMITIVE_TYPE_COMPLEX, and readinessResp, which uses MESSAGE and carries inline comments on its arguments. Those comments and the existing explanatory comments about the list flag should be kept as they are. Member spellings vary: PRIMITIVETYPE_ versus PRIMITIVE_TYPE_, and MESSAGE. I'll leave each one exactly as written and only remove the cast. Renaming members is a separate matter. Other classes beyond these probably use the same pattern, so I'll search the project for the cast text in both forms, with and without parentheses, to catch them all.

The edge cases are small. A few call sites drop the parentheses, so a search for only one form would miss them. The risk is editing one of the literal arguments by accident, for example an id such as 16161621 or 9364539, or flipping a true/false flag while retyping the line. I'll change only the type expression and leave the rest of each line intact.

For testing, the build must succeed with no new overload errors. A reflection-based or table test should check that for every contract class, each Fdef from getAllFields matches getFieldDef for the same id in name, primitive type, id and both flags. It should also check that getFieldDef returns null for an id that shares a bucket but doesn't match. Comparing serialized output before and after for a sample message, such as this endpoints message with all five strings set, would confirm the wire format is unchanged.